The project information model holds only basic fields and a remark. It cannot record which project it belongs to, its area, its engineering unit group, or which chiller units the project is limited to. Project setup and selection need all of these, and an empty unit restriction should mean no limit.

The model in AirCooledProductSelectSystem.Models currently stops at Remark. That is enough for display, but not for the new project workflow. Conditional selection now works with project info and with a unit group (EngineeringUnit). The shared DTO in ALRITRA.Dtos is also gaining a Units list, where an empty list means no restriction. The model has to carry the same data, so I am adding projectId, AreaId and GroupId as ints. I am also adding Areas, the list of AreaDto choices for the area picker, and Units as a list of unit ids.

I initialize Units to an empty List<int> so callers can add to it or check Count without null checks, and so "empty means unrestricted" holds by default. Areas is left null until it is loaded. I use fully qualified generic types so I don't have to touch the using directives. Mapping code that copies this model to and from the DTO probably needs updating to carry Units across. A test should confirm that a new instance has a non-null, empty Units list.